When the property grid is rebuilt, only its top-level fields are disposed. Rows that sit inside a group stay alive and stay attached to the group, so stale rows can linger. Rebuilding should dispose grouped rows too, while still keeping the fields the page shows again. The grid can also disable every field at once but has no way to enable them all again.

Today DestroyProperties walks a copy of Properties and disposes each non-null entry that is not in IgnoreDestroyProperties. A GroupPropertyViewModel is disposed as one object, but its child rows are never touched, so whatever they hold stays alive across rebuilds. I will move the work into a private recursive Destroy over any list of BasePropertyViewModel. For a group with a non-null Properties it first destroys the children, then clears the group, then disposes the group itself. It iterates with ToList, and it clears a group only after the loop over that group's children has finished. Null entries and anything in the grid's IgnoreDestroyProperties are skipped. A kept group is skipped whole, so its children survive with it, and a kept child inside a destroyed group is not disposed. It is still removed from that group, though, which should be fine because the page adds it again after the rebuild. I could call the group's own DestroyProperties(true), but that checks the group's own ignore list rather than the grid's, so recursing here keeps one rule in force.

Separately, I am adding a public virtual SetEnabled(bool) that sets Enabled on every top-level field, and DisableTheProperties simply calls SetEnabled(false). Tests should check that grouped children get disposed, that ignored fields at either level are not, and that SetEnabled(true) re-enables fields after DisableTheProperties.